The TypeFPDData constructor calls its FPDData argument `csfd`, which does not match the type it holds and reads like a leftover from some other data type. The parameter name should say what it is, in both the signature and its XML doc, so callers and IntelliSense users aren't misled.

Today the constructor takes `FPDData csfd`, and its `<param name="csfd">` doc entry matches that name. The body deep-clones the argument into `this.data` when it is not null and stores null otherwise. It also clones `activeChannels` and copies the remaining fields. The name `csfd` is unclear next to a type called FPDData. Renaming it to `fpdData` makes the signature explain itself.

I rename the parameter in three places: the signature, the null-check-and-clone expression, and the XML doc `param` tag. If the doc tag is left behind, the compiler warns about a doc comment with no matching parameter. Behaviour stays the same, so no new test is needed. One risk remains. Any caller passing the argument by name (`csfd:`) would stop compiling, so I still need to search the solution for named-argument uses before renaming.